When several radio buttons are bound to one enum property through this converter, unchecking a button still writes that button's enum member back to the source. This can leave the property on the wrong value. Only the button being checked should update the property. Unchecking should leave the property alone.

Today ConvertBack returns UnsetValue when the parameter is not a string. Otherwise it parses the parameter into the target enum type and returns that member, ignoring the incoming bool. The doc comment says so: "whatever bool comes in". In a radio group, selecting one button unchecks another. That unchecked button then pushes its own member back through ConvertBack. Depending on event order, the source can end on the deselected value, or it is at least written twice.

I'll return Binding.DoNothing when the value is a bool and it is false. That tells WPF to skip the source update, so only the checked button writes its member. Returning UnsetValue instead would count as a conversion failure, not "leave it alone". DoNothing is the intended signal. The missing-parameter check stays first and still gives UnsetValue. A null or non-bool value is not matched by the new check, so it still reaches Enum.Parse as before. The header comment needs rewording to match. Tests should pin down these cases. True returns the parsed member. False returns Binding.DoNothing. A non-string parameter returns UnsetValue, whatever the bool.